The logger method that reports a server response log still uses the old name, LogEnolaResponse, even though the backend it reports on is now called Aldedor. Every caller, including the document- and order-type loaders in WarehouseDocumentTypesControl, should use the renamed method, LogAldedorResponse. Behaviour stays the same, and the code stays consistent and builds once the old name is gone.

WarehouseDocumentTypesControl has three loaders: TryRefillDdTypes, TryRefillPoTypes and TryRefillPdTypes. Each one first checks for a null response and logs an internal error. It then passes response.Log to the logger's LogEnolaResponse with a Bulgarian description and true as the third argument, and returns null when the result is greater than zero. Only after that does it look at DdTypes, PoTypes or PdTypes. Across the project the same method is being renamed to LogAldedorResponse, so these three calls would stop compiling if they kept the old name. I'm only changing the method name. The description strings, the boolean argument, the "> 0" check and the early return null all stay as they are, so a failed load still yields null exactly as before.

I'm not keeping an obsolete alias under the old name. A forwarding shim would leave two names for the same method, and every caller is being updated at the same time anyway. The main risk is a missed call site somewhere else in the solution. I'll search for any remaining LogEnolaResponse references, including in comments, and rely on the build to catch the rest. Since nothing changes in behaviour, I'd keep any test small: a response whose log contains errors should still make each TryRefill method return null.